When the friends screen opens directly on the received-requests tab, accepting a request does not work properly, because the friend list and friend limit it checks have not been loaded. Accepting should succeed from any starting tab, and the request badge should count down afterwards.

Right now the screen's setup hides the row template, wires up and initialises `_categoryMenu`, and calls `OnReadyViewScene` straight away. It never fetches the friend info up front, so `Data.FriendInfo` is probably loaded only when the FRIEND tab is opened. Accepting a request checks that data, so opening on APPLY_RECEIVED leaves the check reading stale or empty state. My plan is to run a `FriendInfoTask` through `Toolbox.NetworkManager.Connect` at setup and do the menu init and `OnReadyViewScene` inside its callback, after marking CATEGORY.FRIEND in `_fetchedCategories`. That way the FRIEND tab does not fetch the same data a second time. I prefer this to fetching lazily when the accept button is pressed, because that would mean adding async handling to the dialog flow. Holding back ready-view until the data arrives is simpler.

The test goes in the existing received-requests case, where the badge shows "2". It waits for two FriendData rows and clicks "RightButton" on the first. Then it finds the dialog's active "button1", clicks it, and waits for PopLabel to read "1".